Pooled collectible score effects sometimes reappear at the wrong size. The collect animation shrinks or scales the object and its child particle systems, and that scale carries over when the object is reused. Each reuse should start at the size it was authored at.

The init method caches childParticles from particlesParent and starts playback. The reset method reparents parentGo, places it at startPosition and zeroes transform.localPosition. It never touches scale. MoveToAndCollect probably tweens the scale of the object or its particle children over MOVE_TIME, though I still need to check exactly which transforms it changes. Either way, a pooled instance keeps whatever scale it ended with. Hardcoding Vector3.one would be wrong, because the prefab and its children may be authored with other scales.

So I will record transform.localScale and each child particle's localScale at init time, right after childParticles is filled. The reset then puts them back along with the position. The arrays line up by index with childParticles, which is only assigned in init. That only holds if init runs before the first reset, and it should be confirmed. A test should collect an effect, reuse it, and check that the root and every child particle are back at their authored scales.